The store keeper class in the file infrastructure rethrows `System.Security.SecurityException` as our own exception type. At each catch site it spells out that type's fully qualified name. It also imports `System.Security`, which makes the short name ambiguous. This is noisy and easy to get wrong. The code should read cleanly with the short exception name while still throwing our project's exception, with no change in behaviour.

Right now every catch of `System.Security.SecurityException` builds a `Ralrolio.Core.Infraestructure.File.Exceptions.SecurityException` using its full namespace. That is needed only because the file has both `using System.Security;` and `using Ralrolio.Core.Infraestructure.File.Exceptions;`. With both imports, a bare `SecurityException` could mean either type, and the compiler would reject it as ambiguous. The catch clauses already name the framework type in full, so `System.Security` is probably not used elsewhere for its short names. I still need to check the rest of the file for other members of that namespace before I drop the import. The other option is a file-level alias, like the one already used for `FileNotFoundException`. Removing the unused import is simpler and leaves nothing extra to maintain.

Once the import is gone, the bare `SecurityException` in the four throw statements resolves only to our Exceptions namespace type. The `catch (System.Security.SecurityException ex)` clauses keep the full name, so they still catch the framework exception. Behaviour stays the same: the message and inner exception pass through as before. A test should simulate a framework `SecurityException` in one of these operations. It should assert that the thrown exception is our project type and that its `InnerException` is the original framework exception.